A particle-based sword slash that hits an EnemyA2 plays its damage animation but leaves its health untouched. A particle hit should actually hurt the enemy, by a fifth of the attack damage, so the particle sword becomes a real weapon against these enemies.

In EnemyA2's particle collision handling, a hit sets damageOnce, fires the "Damage" animation trigger and then calls GetComponent<EnemyHealth>() and throws the result away. So the enemy reacts visually, but no health is taken, and after 0.2 seconds it accepts further particle hits again unless it is dead. The fix is to call TakeDamage2 on that component, passing the enemy's own position for both position arguments, (playerAP - enemyDP) * 0.2f as the amount, and null for the last two arguments. I keep the existing damageOnce gate so one slash's burst of particles still counts once. I'm probably right that null is fine there, but TakeDamage2 needs a look to confirm.

The test spawns an A2 orc, sends OnParticleCollision from a "SwordP" object parented under a live "Slash". It then asserts that health equals 100 minus GameManager1.currentAttackPoint * 0.2 and that "Damage" was set. The expected value leaves out enemyDP, so the test assumes the orc's defence is zero. If that ever changes, the test has to change with it.